Access tokens that the WOPI utilities hand out are only gzip-compressed and URL-token-encoded. Anyone holding one can read its contents back, and a token assembled outside the service decodes and is accepted just like a real one. Tokens should only be producible and readable by the server that issued them, and altered or foreign tokens should fail to decode. All the token-generating paths and the decoding path need to agree on this.

Both token-building methods in WOPIAccessTokenUtils write a UTF-8 string into a GZipStream over a MemoryStream and return HttpServerUtility.UrlTokenEncode of the raw bytes. The decode method does the reverse: UrlTokenDecode, then gzip decompression. Nothing ties the token to this server. I want to wrap the compressed bytes with MachineKey.Protect before URL-encoding, and call MachineKey.Unprotect right after UrlTokenDecode on the way back. Protecting after compression matters, because compressing output that is already protected gains nothing. I will pass a fixed purpose string, held in a private constant, to both calls. That keeps these payloads from being interchangeable with anything else the application protects through MachineKey. Using MachineKey means no new key handling of my own. It relies on the configured machine key, so on a farm every node probably needs the same key, and that configuration still needs checking.

Both generator methods must change together with the decoder, or round trips break. Tokens issued before this change will no longer decode. Unprotect throws on them, so any caller that catches decode errors should be checked to make sure it still turns that into a rejection. Tests should pin down that generate-then-decode returns the original string for both generators. They should also show that flipping a byte in a token, feeding a plain gzip+UrlTokenEncode token, or feeding data protected under a different purpose all fail to decode.